Our forms project is about to gain a payroll type named `Folha`, and the legacy-migration form breaks when that happens. It reaches classes, the `infoBD` connection helpers and static methods by writing paths that start with the root namespace `Folha`. Once a type with that same name is in scope, those paths no longer reach the namespace and the form stops compiling. The migration screen needs to keep building and behave exactly as it does now: same queries, same connections, same objects created. Nothing in the migration logic should change.

This form lives in `namespace Folha.forms`. In dozens of places it writes fully qualified paths that begin with the bare identifier `Folha`. Examples are the base class `Folha.forms.frmDialogo`, the calls `Folha.classes.infoBD.getConDBASE` and `Folha.classes.infoBD.ObjConexao.getDataSet(..., ref Folha.classes.infoBD.Conn)`, `Folha.classes.Migracao.addColTblResumao`, and constructions such as `new Folha.classes.TipoEvento()`, `Servidor`, `UnidOrcam`, `Secao`, `Cargo`, `ServiVincul`, `Instituicao`, `Afastamento` and `Avaliacao`. Today the compiler resolves that leading `Folha` to the root namespace, because no type with that name is visible from here.

The other forms are changing. The payroll form now declares a field `private Folha folha = new Folha();`, so a type named `Folha` exists somewhere that code in `Folha.forms` can see it. C# looks up a simple name through the enclosing namespaces and the imported namespaces. A type found there ahead of the root namespace wins, and `Folha.classes` then means "member `classes` of the type `Folha`". That member does not exist, so every one of these paths fails. Exactly where the type lives still needs a check, but the failure follows from the name alone.

The file already imports `Folha.classes`. It uses `Migracao`, `ExecBanco`, `objMigrac` helpers and `utils` without qualification, and `new Migracao()` already appears unqualified. That gives me two fixes. For plain object construction I can drop the prefix and write `new TipoEvento()`, `new Servidor()`, `new Avaliacao()` and so on. That is shorter and matches how the rest of the file already reads. For everything else I anchor the path with `global::`. That covers the base class, the static `infoBD` members including the `ref global::Folha.classes.infoBD.Conn` arguments, `Migracao.addColTblResumao`, the `Migracao` parameter type of `getTblResumao`, and the local `Migracao` declarations in the financial loop. `global::` is unambiguous whatever else later enters scope.

Why not just strip every prefix? Two reasons. `infoBD` and `Migracao` are exactly the names I most want pinned, and stripping would make them depend on the import list. `frmDialogo` sits in `Folha.forms`, the same namespace as this form, so it would resolve unqualified anyway, but keeping the anchored full path for the base class costs nothing. An alias for the namespace would also work. It would add a new name readers must learn, though, and `global::` is the standard spelling for this situation.

I have to be careful that every occurrence is covered, including ones inside long argument lists. These include the `getDataSet` calls that build `dsVinculos`, `dsSecret`, `dsCargAtu` and `dsSecao`. There is also the connection check `Conn.State == ConnectionState.Open` followed by `Conn.Close()` after each month, and the `ExecBanco` constructed in the progression adjustment. The `ref` arguments must keep pointing at the same static field, since the helpers may replace the connection through them. With the `global::` prefix they still do. String literals, SQL and comments that happen to contain "Folha" are untouched. I should also scan the rest of the project for the same pattern in other `Folha.*` namespaces, because any of them can break the same way.

Behaviour should be identical, so the main check is that the solution compiles with the new `Folha` type present. Beyond that, a smoke run of the migration steps against a small DBF folder should confirm things. The event-type table, employees, departments, sections, positions, links and absences should produce the same column sets from `addCposObjTbl`. The financial step should still open and close `infoBD.Conn` once per month.